Several of the bypass helpers in the HTTP models code build a placeholder response with status Continue, store it in a throwaway local named mensajeRespuesta, and then return that local. This is noise that makes the fallback paths harder to read and review. Tidy these fallback branches so each one simply returns the placeholder response, with no change to what callers receive.

In the method ending around line 354, and in BypassSendAsync and BypassPostAsync, every fallback path (the else branches and the catch blocks) declares var mensajeRespuesta = new HttpResponseMessage(HttpStatusCode.Continue) and returns it on the very next line. The variable is never read or modified in between, so it adds nothing. Returning the new HttpResponseMessage directly is the smallest readable form and keeps behaviour identical: the same status code, a new instance on each call, and the same control flow. I don't want to pull the duplicated construction into a shared helper or a cached static instance. A shared instance could be disposed by one caller and then break another, and a helper would be more change than a cleanup like this calls for.

The catch blocks still catch Exception e without using it. That probably draws a compiler warning, but I'll leave it as it is, since changing exception handling is outside this tidy-up. Existing tests, if any cover these paths, should keep passing unchanged. They should still check that a failed or skipped request yields HttpStatusCode.Continue.